Several event handlers on the main form have names that no longer match the controls they serve. The clear-textbox button's handler is named after reading hour data, and the About menu item's handler is called a "test button". Handler names should match their controls so the form code is no longer misleading to read and maintain.

Four handlers in the main form carry stale names. btn_readHourData_Click only sets tb_receive.Text to empty, and it is wired to btn_clearTB. 测试按钮ToolStripMenuItem_Click opens frmAbout, and its menu item's text already reads "关于". cbo_stationNo_SelectedIndexChanged is attached to cbo_stationID. toolStripMenuItem1_Click serves LED大屏幕toolStripMenuItem. I rename each handler after its control, and I also rename the 测试按钮 menu field itself to 关于ToolStripMenuItem. I could keep the old names and add comments, but the designer convention is control name plus event, and that keeps the wiring self-explanatory.

The method bodies stay the same. The designer file has to change along with them: the field declaration, the field instantiation, the menu Items list and every EventHandler hookup, or the build breaks, and the Name string should follow too. A UI test looks up "btn_readHourData_Click" by string through Helpers.Click, so the compiler won't catch it. That test must switch to "btn_clearTB_Click" and still assert that the received text ends up empty. Any other string-based lookups of these names probably need a search too.